Asking for a tile index for one stage can return tiles from a different stage. This happens once any other stage's tile data has been loaded, because that cached data is reused no matter which stage is requested. Lookups must always return tiles for the stage named in the request, so switching stages shows the correct map.

Right now `GetMapIndexData(StageName, index)` calls `GetMapData(StageName)` only when `mapData.Count == 0`. `GetMapData` clears `mapData` and fills it from the requested stage's index data. After one stage has loaded, the list is never empty again, so a request for a second stage reads the first stage's tiles and ignores `StageName`. The cache has no record of which stage it holds, and that is the cause.

I'll track the owning stage in a field, `mapDataStageName`. I'll set it inside `GetMapData` right after the clear, so every path that fills the cache also records the owner. The lookup will then refill when the list is empty or when the stored name differs from the request. An alternative is a dictionary keyed by stage name. That would keep every stage in memory, while the single-slot cache holds only one stage, so I'll stay with one slot. Alternating between two stages will reload each time, which is acceptable. A stage whose tile data comes back empty will still reload on every call, as it does today. A test should load stage A, then stage B, and check that B's indices are returned. It should then go back to A and check that A's indices come back.